In GetBranchLength, the loop flag reads the wrong way around. It is set to true under the comment "Assume there are no more", set to false when another value follows a '|' separator, and the loop runs while it is false. Rename it so it reads correctly, with no change in behaviour.

GetBranchLength reads one or more numbers from TreeArr, with '|' between them, and collects them into a list of doubles. On each pass the flag More starts as true, matching the comment "Assume there are no more". If the next character is '|', the code moves past it and sets More to false, and the loop keeps going while !More. The logic works, but the name says the opposite of what the value means. Anyone reading "while not More" will think the loop stops when more values remain.

I could flip the meaning instead: start More as false, set it true on '|', and loop while More. That touches the logic, though. A plain rename to Done keeps every assignment and test exactly as they are, and "assume done, clear on '|', loop while not done" then reads correctly. The comment already fits. The flag is local to this method, so nothing else needs to change. Any existing test that parses a '|'-separated branch length list should still produce the same values.